In the code that ensures a state has a modifier generator, the two command objects are both called `command2`. That name says nothing about what each one does, and it makes the branches harder to read and review. Each local should say what its command does. Behaviour must stay exactly the same.

When the state has no child, the code creates an hkAddModifierGeneratorToStateCommand and executes it. It then returns, because a new modifier was just appended. When the child is an hkIGeneratorCLI, it creates an hkWrapInsideNodeCommand with the ModifierGenerator class enum, executes it, and takes modGen from state.Child. Both locals are named `command2`, which probably means an earlier `command` exists somewhere in the enclosing scope. Either way, the name tells a reader nothing.

I'll rename the first to addCommand and the second to wrapCommand, so each name matches the command it holds. They sit in separate branch blocks, so neither rename can collide with the other. The menu-building code gets the same treatment: its `m` becomes menuItem. This is a rename only. The constructor arguments, the Execute calls, the early return and the modGen assignment all stay as they are. No new test is needed. The existing behaviour for null children, ModifierGenerator children and wrapped generator children should simply keep passing.